Several event handlers in the main form have names that don't match their controls. One is called button4_Click although it handles the delayed-penalty button. The menu item handlers have odd casing, such as sHOTMISSToolStripMenuItem_Click and dELAYEDPENALTYToolStripMenuItem_Click. The team-side button's handler has a stray _1 suffix. The shot-chart HTML builder also uses a writer variable with an unclear name, wastl. All of this makes the code hard to search and follow. Please give these handlers and the variable clear names that match what they do. Nothing the form does, and nothing in the generated report, should change.

The form's code-behind has four click handlers whose names don't describe their controls. The designer file wires ShotMissToolStripMenuItem to sHOTMISSToolStripMenuItem_Click and DelayedPenaltyToolStripMenuItem to dELAYEDPENALTYToolStripMenuItem_Click. It wires btnDelayedPen to button4_Click and btnTeamSide to btnTeamSide_Click_1. The controls have clear names, but their handlers have awkward ones. Someone searching for the delayed-penalty button's logic will not find it under button4_Click, and the _1 suffix suggests a second handler exists somewhere.

My plan is to rename each handler after its control, in the usual ControlName_Click form: ShotMissToolStripMenuItem_Click, DelayedPenaltyToolStripMenuItem_Click, btnDelayedPen_Click and btnTeamSide_Click. The bodies stay exactly as they are. ShotMissToolStripMenuItem_Click remains empty. The two delayed-penalty handlers still just call AddDelayedPenalty. The team-side handler still returns early when lisActions.SelectedIndex is below zero. I am not merging the two delayed-penalty handlers into one shared method. That would be a tidier but separate change, and keeping one handler per control keeps the designer wiring easy to read.

The designer file has to change along with the code-behind. Each `Click += new System.EventHandler(...)` line names the old method. If I rename a method without updating its line, the build fails instead of quietly breaking, which is some comfort, but all four lines need to be updated together. Before I take the name btnTeamSide_Click, I need to confirm no method by that name already exists in the partial class. A leftover like that could explain the _1 suffix, and a duplicate would not compile. The same check applies to the other three new names. I should also search the project for any other reference to the old names, such as code that calls a handler directly or wires it a second time. That still needs a look.

The second part is the HTML shot-chart builder. Inside the using block, the HtmlTextWriter that wraps stringWriter is named wastl, and that name says nothing about its job. I'll rename it to writer across the whole block. That covers the H2 "SHOT-CHART" heading with its conditional "print" class, and the centred H6 period line. It also covers the image with the [ShotChartImage] placeholder that btnPrintReportHtml_Click replaces later, and the legend table with its six rows. The variable is local to the using block, so the rename can't affect anything outside it. I'll leave the irregular indentation in the legend rows alone so this stays a pure rename.

The edge cases here are small because nothing about behaviour changes. The markup must come out byte-for-byte the same. Every AddAttribute, AddStyleAttribute, RenderBeginTag, Write and RenderEndTag call keeps its arguments and order, so the placeholders [home_save], [home_goal], [home_block], [away_save], [away_goal] and [away_block] are still there for the later replacement step. I'll also avoid touching the Visible = false settings on the menu items and the button, because the wiring must still be correct if they are shown later.

For testing, the main check is that the solution builds and that the designer still opens the form without complaining about missing handlers. A manual run should confirm that btnTeamSide still acts on the selected action. The delayed-penalty button and its menu item should both still add a delayed penalty. If there is a way to capture the shot-chart HTML, comparing it before and after the rename would confirm the output is identical.